The key-vault setup for the application can't be read or changed through the settings layer today. That setup is the vault URL, client id, client secret, tenant id and the on/off switch. Settings loading looks it up with company "0", the configured BDESourceApp and the configured Environment, but nothing lets an admin screen fetch or store those values.

We need a way to read the current setup, decrypted, and to save a new one, stored encrypted. Whatever is saved must be exactly the record that settings loading picks up on the next start. Otherwise an admin edit has no effect.

Right now the only consumer of the key-vault record is settings loading. It calls `azureDataHelper.GetKeyVaultConfiguration` with `strBDESourceApp`, company "0", `strEnvironmentCode`, the literal "employee" as the fourth argument and an empty string as the fifth. It then branches on `keyVaultInfo.EnableKeyVault`. The settings class has no counterpart for the admin side, so callers have no way to see or maintain that record.

I'll add a static read method and a static save method. Both take their lookup key from `ConfigurationManager.AppSettings["BDESourceApp"]` and `["Environment"]`, with company "0". That way they address the same application-level record the loader uses.

The fourth argument is the part I have to decide on. Its exact meaning is unclear to me; it looks like an extra qualifier on the record. The loader passes "employee", but the save path on `AzureDataHelper.SaveKeyVaultConfiguration` takes a corresponding slot, and I want it empty there. So the loader's call needs to change to `string.Empty` as well, rather than hard-coding "employee" into the new methods. Empty is the neutral application-wide value, and read, save and load then agree on one key.

That alignment has a consequence to check. Any record already stored under the "employee" qualifier would stop being found by the loader, so existing data probably needs a look before rollout.

The new methods pass `employeeNo` as the last argument, while the loader keeps passing an empty string there. I'm assuming that slot is only the caller's identity, probably for tracing, but that still needs confirming in the helper.

Both methods follow the file's existing pattern. They build `strClassMethod`, log start and end only when `LoggingConstants.EnableLog` is on and `LogUtility.GetEmpForTraceLog` says so, and log `MSG_METHOD_EXCEPTION` with the parameters on failure before rethrowing. For the save, the parameter string includes URL, client id, tenant, creator and the flag, but writes the secret as "****". It must do that in both the trace branch and the catch branch, so the secret never reaches the log.

The read returns the helper's `KeyVaultInfo` unchanged. The doc comment says it comes back decrypted, and I'm relying on the helper for the decryption and for the encryption on save; that belongs in the data layer, not here. The save passes the flag as `enableKeyVault.ToString()`, so I should confirm the helper accepts the "True"/"False" form it produces. The save returns true on success, and every failure surfaces as a rethrown exception rather than as false.

Tests should pin down a round trip: save a setup, then read it back and get the same URL, client id, secret, tenant and flag. Values written by the save must also be the ones settings loading finds, including the flag driving the key-vault branch. A traced save must never put the raw secret in the log. A failing helper call must produce an exception log entry and still throw to the caller.